The help, menu, design and upgrade scene builders each create their own title label and back button. They repeat the same name, parent panel, position and click handler. Two of them use At and two set localPosition directly. I want one shared way to lay out these two common widgets, so every screen keeps the same layout and a future change only needs one edit.

Each scene builder in the Scenes partial class builds the same two widgets by hand. The first is a "TitleLabel" from global::Build.Label placed at (0, 350). The second is a "BackButton" from global::Build.Button that sends "onBackButtonClick" to the scene's root object and sits at (-200, -350). Help and menu set transform.localPosition, while design and upgrade call At. The result should be the same, but I'd confirm that At only sets localPosition before treating them as equal. With four copies, the screens can easily drift apart.

I'll put two small static helpers next to FadeTexture and CarouselCamera. One takes the panel. The other takes the panel plus the controller that gets the click message. Each returns the widget so callers can assign it to their titleLabel or backButton field. I'll keep the text empty as it is today. A test should check that each scene's label and button keep the same name, parent, local position and message target.